The service item panel's start-condition icon is loaded through a numbered resource getter, `GetBitmap22`. Across the UI, these numbered image getters are being replaced with descriptively named ones. This panel should use the descriptive accessor for the same start icon, so it stays consistent with the other views.

Right now `_startConditionPictureBox` in `ServiceItemPanel` gets its image from `ImageResources.GetBitmap22()`. The logger panel uses that same getter for its "startservice.png" image-list entry and for `_startWithIPLiveItem`. The other views are moving those call sites to `ImageResources.GetS7penYellowgreen()`. If this panel keeps the numbered getter, the start icon is referenced two different ways. It would also block retiring the numbered getters later. So I'll point this picture box at `GetS7penYellowgreen()` as well, matching the logger panel's start icon. That is better than leaving it alone or picking a different named image.

Nothing else in the block needs to change: the anchor, transparent back colour, location, name and the 16×14 size stay as they are. I still need to confirm that the new getter returns an image of the size the old one did, so the picture box doesn't clip or stretch it. I also need to check for other `GetBitmap22` callers before the old getter can go. A quick test should check that the panel builds with a non-null start-condition image.